The Images menu is not part of the Documentation menu, and its tests never touch a menu. They call the three rebar image commands directly, each with a settings path passed in by hand. Nothing checks that a menu header starts the right command, that the QR Barcode Generator entry can be reached from the same place, or that each entry reads the right settings. I want the Images menu in the Documentation menu, with tests that drive it by header. Those tests should show that rebar entries use the SmartAssemblies image folder and the QR entry uses the SortMark image folder. Choosing a save location should also send QR output to that folder.

Today the helper `Run` in the images menu tests builds a model from XML and sets the selection. It then switches on the header string and calls `cGenerateProjectRebarImages`, `cGenerateSelectedRebarImage` or `cGenerateHostRebarImages`. Each call gets a lambda that runs `Injector.SetSmartAssembliesToolSettingsPath()`. So the test decides which command a header maps to and which settings path it uses. That is exactly what the menu is supposed to decide, so a wrong mapping in the real menu would go unnoticed. The save-location test only reloads `RebarImageSettings` and `SortMarkSettings` and compares the stored folder string to "/tmp/images". It never checks that a command actually writes there.

I want the tests to go through the same object the Documentation menu uses. `DocumentationMenuViewModel` gets the images view model in its `Menus` list. The test helper then becomes one call that runs an entry of that view model by header against the model's UiApp, and the switch goes away. Then "QR Barcode Generator" is just another header, and the helper needs no new case for it. The `SmartAssemblies.Commands.Rebar` import is no longer needed in this test file, and the Documentation UI view models namespace takes its place. The Documentation UI assembly probably carries WPF types. That may be why type enumeration elsewhere under Mono needs a guard against `ReflectionTypeLoadException`, so I'll keep an eye on that.

The key check is that each entry reads the right settings file. I'll point SmartAssemblies and SortMark at two separate temp folders by saving `RebarImageSettings` and `SortMarkSettings` under their own paths. Then I run "Create Rebar Images" with no selection and "QR Barcode Generator" with elements 9 and 2. The rebar folder should then hold exactly "3.png" and "R1.png", and the QR folder exactly "B9.png" and "R1.png". If an entry read the wrong settings, both sets of files would land in one folder and both asserts would fail, so the test can tell the two apart. `SettingsScope(null)` keeps these saved settings from leaking into other tests. Each `Run` builds a fresh model, so the two runs don't share state.

The old save-location test becomes a behaviour test. Calling `ConfigureImagesPaths.Save` on a temp folder and then running the QR entry on element 9 should leave only "B9.png" in that folder. This covers the claim that the save location reaches the SortMark side. The existing rebar parameter test already shows that rebar entries honour a configured folder. Comparing folder contents appears in a few places, so a small `Files` helper returns sorted file names, and I'll use it in the existing per-header assert too.

In the rebar command base, the drawing orientation also changes so that the image's up direction follows the model's up as far as the bar's plane allows. A straight bar then lies along the image. That changes what gets drawn, not the file names, so these tests don't pin it down. A separate check on that projection might be worth adding later.